The game's source has to build with an older Visual Basic compiler that lacks some newer language features, but the save code for the play-time tracker and the city entries still relies on them. Save strings and loaded values must stay exactly the same.

Tracker.Deserialize and CityEntry.Serialize use the ternary If operator. Deserialize turns an empty string into 0 and otherwise calls CLng. Serialize writes Acted as "1" or "0" in the third comma-separated field. This operator is probably what stops the build on the older compiler. The same kind of rewrite is happening in the card, policy, trade-route and stable code, which also drops lambdas, LINQ calls and object and collection initializers. I want every feature of that sort gone project-wide, so other files still need a look.

I am rewriting each use as a plain If statement rather than calling the IIf function. IIf evaluates both arguments, so CLng("") would throw on an empty save field. In Deserialize I set seconds to 0 first and only call CLng when s is not empty. A non-numeric string still throws, just as it does now. In Serialize I build the flag string first, and the field order stays Id, Size, flag, Income, _capacity, Defense, _wealth. Tests should pin down that Deserialize("") gives 0 and that a CityEntry serializes to the same string as before, with Acted True and with Acted False.